The shop's purchase cover (the dimmed overlay shown while a purchase is in progress) is built as a child of the shop object. The no-ads purchase happens from the title screen, so the cover has to also appear over the title. At present it only covers the shop.

SceneBuilder picks a parent for each generated field object. Prefab fields go under prefab_root. Fields with an entry in the parents map go under the object held in another field of the same owner, looked up with Field(owner, p). Every other field goes under owner.transform. So ShopManager.dimmed ends up under the shop. The map has no way to say "place it next to the owner". I need the cover one level up, on the shop's parent, so it can also sit over the title.

I'll use ".." as a special value in the parents map and resolve it to owner.transform.parent. Handling it before the field lookup is needed, because Field(owner, "..") would fail. It also keeps every existing entry working as before. One edge case: a root-level owner has no parent, so its parent would be null. ShopManager probably isn't at the root, but that still needs checking. A test should build the scene and confirm that dimmed is a sibling of the ShopManager object.